Several facade and lookup methods in the gamestate code store a call's result in a local variable only to return it on the next line. This adds noise without meaning. These pass-through methods should return the call's result directly and behave exactly as they do now.

In the facade, both GetTroopIncome overloads fetch the team income from _adventureState.IncomeRegistry.GetTeamIncome(teamId). Then they assign the result of teamIncome.GetTroopIncome(...) to a local (troopIncomes or troopIncome) and return that local right away. The local has no name worth keeping, no debugging role and no transformation, so I fold it into a direct return. I keep the teamIncome local because it names the registry lookup and keeps the chained call readable. I leave RegisterIncome and the other methods alone.

The same pattern shows up in the faction code's unit lookup, where a null-conditional chain ending in GetUnitByIndex with an out isFallback is assigned to unit and returned. Returning the expression directly still assigns isFallback the same way. This is purely cosmetic, so no behavior should change. Existing tests around troop income queries and unit lookups, including the null faction path, should pass unchanged.